When the base price is calculated, the deduction (kou fen) price calculator never receives the list of bidding units used for that calculation, so later deduction scoring probably runs against an empty or stale list. Both calculators should work from the same set of bidders.

Right now `CalcBasePrice` builds the formula string and hands `p_sTBDanWeiLst` only to `baseBaoJiaCalc.GetJJZ`. `kouFenBaoJiaCalc` keeps whatever `m_dvDanWeiList` it had, which is probably null or left over from an earlier run. One fix would be to add the list as a parameter to every deduction method. That touches many signatures. A simpler fix is to store the same `DataView` on `kouFenBaoJiaCalc` at the point where the base price is computed. `m_dvDanWeiList` is declared `protected` on `BiaoJiaCalc`, so this class cannot assign it. I need to widen it to `protected internal`.

I am assigning the view itself, not a copy. Any `RowFilter` set on it carries over, as do later changes to that filter. That fits the companion change in `GetAverageValue`, which now copies `RowFilter` into its new view instead of averaging the whole table. A test should run `CalcBasePrice` with a filtered view, then check that deduction scoring uses only the rows that pass the filter.